The SAT original string we build for stamped invoices and credit notes is wrong. In the fifth position it puts the SAT's own seal, where the issuer's CFDI seal belongs. Anything that prints or stores this string therefore shows data that does not match the stamp. The string should carry the issuer's seal, read from the same stamp data we already load, for both invoices and credit notes.

Right now crearCadenaSAT joins VersionDoc, UUID, FCertificadoSAT, RFCPAC, SelloSAT and CertificadoSAT between pipes. The readers that load a stamped note fill UUID, CertificadoSAT, SelloSAT, FCertificadoSAT and the PAC's RFC from the row, but they never read the SelloCFD column. So the only seal available to the builder is SelloSAT, and that is the one it uses. The stamp's original string needs the issuer's seal in that slot. Just swapping SelloSAT for another field won't work, because nothing fills such a field yet. Both reader blocks in this file have to start reading reader["SelloCFD"] into the model beside SelloSAT. I'm keeping SelloSAT loaded, since other code probably still uses it. The field order and the empty-field separators stay exactly as they are, and only the seal source changes.

The same mistake sits in the factura model's own string builder and its two readers, so I'm fixing those the same way. The stamping code that walks the timbre XML currently puts SelloCFD into a local variable only. It should also set it on the model, so a freshly stamped document builds the right string before anything is reloaded. I still need to check that mdlCFDI exposes the field under the name this file uses, selloCFD, since the factura class spells it SelloCFD. A test should stamp invoice A-1 and assert that the stored cadenasat contains the row's selloCFDI value enclosed in pipes.